The thunder weather object is hard to read. Its local variables have one-letter names like `v`, `p`, `b` and `alpha`, so a reader has to trace each one to learn what it holds. `alpha` is a scale factor, not a transparency. The vertex transform helper computes a value it never uses. The world-matrix call casts the hitter to `IGravity` even though that cast looks unneeded. Please tidy this class so each name says what it holds and dead code is gone. Behaviour must not change: where the bolt sits, how it stretches, and its on/off blinking.

Today the thunder class builds a billboard from `DrawBillboardBase.CreateVertecies` and, each `Action` tick, sets the matrix translation from `CalcPosition` and the scale from `CalcSize`. It then builds the world matrix from the earth centre and the camera view. `CalcPosition` places the billboard halfway between the cloud and the ground hit. `CalcHeight` measures the distance between those two points. `CalcSize` divides that height by twice the bounding-sphere radius to get the Y scale. The logic is fine. The names are the problem: `v`, `p`, `p2`, `b` and `alpha` hide what each value is, and `alpha` actively misleads because it is a scale.

I will give every local a descriptive name. The vertex array and list become `vertices`. The picking results become `groundPos`. The bounding sphere becomes `sphere`. `alpha` becomes `scale`, which matches the comment above it. In `Transform`, the untouched copy of `ver.Position` is never read, so I will drop it and name the transformed point `position`. Reading a struct field has no side effect, so removing it changes nothing.

The cast `((IGravity)m_Hitter).GetEarthCenter()` is the one edit that is more than a rename. My reading is that `m_Hitter`'s declared type probably already exposes `GetEarthCenter`, likely because it inherits `IGravity`, which would make the cast noise. I still need to check two things before relying on that. First, the declared type of the field must actually carry the method. Second, the method must not be an explicit interface implementation, because then the call only compiles through the interface. If either check fails, the build will say so, and I would keep the cast.

I considered folding the duplicated `GroundHit` call into one helper, since `CalcPosition` and `CalcHeight` both make it with the same arguments. That would change how often picking runs per tick, and it goes beyond a readability pass, so I am leaving it alone. The existing comments about the billboard centre, the tornado-style stretch rule and the 5-second visibility flip stay as they are, because they still describe the code.

The tornado code in the same weather namespace is getting the same treatment. Its `b`, `s`, `d` and `i` become `sphere`, `soldier`, `build`, `model` and `item`, so naming stays consistent across the weather objects. Nothing outside these methods refers to the renamed locals, so no callers change. The constructor signature and fields stay the same.

Because this is meant to be behaviour-preserving, a test should pin the existing results rather than anything new. `CalcSize` should still give a Y scale of 30 for a height of 30 and a radius of 0.5, with X and Z taken from `THUNDER_SCALE_X` and `THUNDER_SCALE_Z`. `CalcPosition` should still return the midpoint of the ground hit and the object's translation. `Transform` should still apply the matrix to each vertex while keeping its colour and texture coordinate. The world matrix should still come from the same earth centre, confirming that dropping the cast did not route to a different method.